Callers in the modeler keep writing the same boilerplate. Every time they need "the items from an object, or nothing when it is null," or a chain of values where each is derived from the previous one (for example walking up parents), they write it out by hand. I'd like small shared helpers in the utility extensions so these read as one expression.

This utility class already holds generic collection extensions, such as removing a batch of items from a list by iterating a copy of them. What it lacks is a null-tolerant way to project an object into a sequence. It also lacks a way to generate a sequence by repeatedly applying a step function. So call sites probably branch on null before enumerating, or hand-roll while loops. I'll add MaybeEnumerable, constrained to reference types, which returns Enumerable.Empty when the object is null and otherwise calls the function. I'll also add Repeat, an iterator that yields start, then next(start), and so on.

Repeat is infinite by design, so callers must bound it with TakeWhile or similar. Using yield keeps next lazy: nothing is computed beyond what is read. A test should pin down that laziness, for example that next is not invoked for elements that are never taken. It should also check that MaybeEnumerable on null never calls func.